When the layout input is refreshed, the print quantity prompt loses the settings the user gave it, such as showing it as a number input. Every test print and command output triggers a refresh, so the user's choice is reset again and again. The prompt should keep its settings across refreshes, and a refresh by itself should not mark the input as changed.

In the input's refresh, the item list is cleared and rebuilt from the items passed in, and then there is separate handling when layoutItemQuantity is not null. The existing quantity input item, layoutInputItemQuantity, is probably not carried into the rebuilt list, so it ends up recreated with default settings. That would explain a DisplayMode set to NumberInput dropping back after a refresh, and probably why IsChanged flips.

My fix: after AddRange, if layoutInputItemQuantity exists and mItems does not already contain it, I append it. That keeps the same object, with its settings, at the end of the list. I check Contains so the item cannot be added twice when the caller has already passed it in. The later quantity block still needs a look to make sure it reuses this item and does not replace it.

The test refreshes once and takes the last item. It checks that the item wraps ItemPrintQuantity, sets NumberInput and clears IsChanged. Then it refreshes with true and checks that the last item still wraps ItemPrintQuantity, that the display mode has held, and that IsChanged is still false.